The zonal and region lookups break when no filter is chosen, because the SQL still gets a WHERE clause with nothing after it. When a filter list is built, its closing parenthesis is sometimes missing. The branch hierarchy query returns unnamed aggregate columns and shows the branch code where the acronym is wanted. On top of that, the error handlers often fail to read the line number from a multi-frame stack trace, so the error report hides the real fault. All three lookups should run with or without filters and return named columns, and errors should report the correct line.

In the zonal lookup, lcGetZonalCondition is built in a loop over the selected zonal codes. Another branch handles a single loVelmera.gcZonalcode. The command then always appends " WHERE upper(" + tcMainstring + ") " followed by the condition. The region lookup builds lcGetRegionCondition the same way. If neither path fills the condition, the SQL becomes "WHERE upper(col) ORDER BY", which is a syntax error. The looped path also seems to be able to end without a closing parenthesis for the list it opens, so even a filtered query can come out malformed.

I'll fix both lookups the same way. After the loop, if the condition doesn't already end with ")", I append one. I put this guard at the end of the loop path and don't touch the per-item string building, because that inner logic isn't something I want to rework here. The EndsWith check covers both cases: a loop that already closed the list and one that didn't. Then I emit the WHERE fragment only when the condition is non-empty. For region, the prefix and the column-plus-condition are appended in two statements, so both need the same empty check, or I'd leave a dangling "WHERE upper(" behind. An edge case I should still look at: the loop might run with nothing selected and leave only a bare ")". That would be non-empty and produce bad SQL.

The error handlers find the line number with ex.StackTrace.IndexOf(":line") + 6 and take everything after it. IndexOf finds the first ":line", which is in the innermost frame. With several frames, the substring includes the rest of the trace, and Convert.ToInt32 throws inside the catch block. The guard before it already uses a regex anchored at the end of the trace. So I'll use the same pattern with a capture group and read Groups[1].Value. That gives the digits of the last frame's line and nothing else. The existing Index > 0 guard stays, which means a trace with no line info still leaves lnlineno untouched. The same three-line block appears in several catch handlers, and each one gets the same change.

In the branch hierarchy query, the inner SELECT sits inside "( ... )", so it is a derived table or one arm of a union. Its aggregates such as Max(Branchmaster.SubRegion_Code) have no names. I'll alias them SubRegion_Code, SubRegion_Name, Region_Code, Region_Name, Zonal_Code, Zonal_Name and Branchact. The jrcode column and the 'JUNIOR_MANAGER' literal get the aliases BMBM and BMBN. The reason is that the enclosing query or the code reading the result probably refers to them by those names. The select also switches from BRANCH_CODE to BRANCH_ACRONYM, so the acronym comes through in that position. I still need to check whether the outer query or any caller expects a column called BRANCH_CODE. I also need to check whether the remaining unnamed expressions, the two blank literal pairs and the trailing Max(Branchmaster.region_code), are acceptable where the subquery is used.

No other file changes. So whatever reads these results has to keep working with the new aliases and the acronym column, and I'd confirm that by running the branch lookup end to end.

Tests should cover the following. The zonal and region lookups with no codes should produce SQL that has no WHERE. With one code and with several codes, the SQL should have exactly one closing parenthesis after the list. An exception thrown a few frames deep should yield the numeric line of the last frame and not raise a second exception. The branch query should execute and return the named columns, with the acronym in the second column.